The main form's code carries a lot of leftover noise that makes it harder to read and maintain. There are fully qualified type names where the short name resolves fine, and redundant casts to System.Drawing.Image on resource images and ToBitmap() results. An error string is declared as null and then assigned on the next line. A loop counts down with "+= -1", a while condition has doubled parentheses, and an int gets an explicit ToString() before being passed to string.Format. Please tidy these up so the form reads like ordinary hand-written C#, with no change in behaviour.

The form holds a field typed as PelriRia.SharePoint.Explorer.Utilities.CodeLanguage, and ChooseButtonIcon assigns it using the same fully qualified enum members. Elsewhere the file uses the short names for types it has imported, so the long form here is just clutter. Before I shorten it, I need to confirm that a using directive for the Utilities namespace is already at the top of the file, or add one. I also need to check that no other type called CodeLanguage is in scope, because that would make the short name ambiguous.

The image assignments all cast to System.Drawing.Image. In the constructor and in the async toggle handler, the Resources.Enabled and Resources.CancelIcon properties are probably already typed as Bitmap, which converts implicitly to Image. In ChooseButtonIcon, the values come from Icon.ToBitmap(), which returns a Bitmap, so the casts add nothing there either. Removing them changes no types at runtime. The designer-generated code that sets the initial Async.Image carries the same cast, and I'll drop it there too for consistency. If a resource turned out to be typed as object, the compiler would reject the assignment, so a clean build is enough of a check.

In the results display, the error string starts as null and is immediately assigned the header line. I'll collapse that into a single initialised declaration. The loop appends each message through string.Format with errorsNumber.ToString(). string.Format boxes the int and formats it with the current culture, which gives the same digits, so passing the int directly produces identical output. The code form's results handler has the same ToString() call, and I'll change it in the same way so the two copies stay alike.

ClearOldScripts walks the ToolStripItemCollection backwards, from Count - 1 down to 0 inclusive, and removes any item whose Tag is a string. Going backwards is what keeps RemoveAt from skipping items, so it must stay. Changing "index += -1" to "index -= 1" keeps the same bound and the same step. An empty collection still starts at -1 and never enters the loop.

The exception-walking loop in the error display has redundant parentheses around "exception != null". Removing them leaves the traversal unchanged: it still starts from ex, adds each exception, and follows InnerException until it reaches null.

I'm deliberately not restructuring anything else. For example, the async toggle handler has nearly identical if/else blocks on both branches, and a helper could merge them. That would be a logic change mixed into a purely cosmetic pass, so I'll leave it for a separate step. There is nothing new to unit test because behaviour must not move. The checks are that the project compiles with the short CodeLanguage name, that the toolbar and menu icons still switch correctly between VBNet and CSharp, and that the compile-error dialog still lists numbered messages under the header. Clearing startup scripts should also still remove every string-tagged item.